The test APurchaseTheServerRefusesIsNotReportedAsDone does not reliably make the server refuse the purchase. Zeroing the buyer's diamonds before the shop opens does not lead to a real refusal. The test should force a genuine server-side refusal, so it actually checks that the app does not report a refused purchase as done.

Right now the test sets user.Diamonds to 0 under server.Store.Lock before the shop page is shown. Then it picks the first chip and taps ImgConfirm. That setup does not give the refusal the test is named for. The app's own check still runs on the 100 diamonds it holds, and the CREDITINFO sent with the purchase keeps that value. So a zero balance on the server is probably not what decides the outcome. The assertion that "Transaction successfull!!" is absent therefore isn't tied to a server refusal.

I want a refusal that the purchase payload cannot affect. I'll let the app's check pass unchanged, then remove the user from server.Store.Users under the lock. I'll do this after selecting the item and before confirming, so the request reaches a server that no longer knows the buyer. Doing it that late also keeps the shop list loading normally, so the wait for two rows still holds. I'll add a short comment explaining why the removal happens at that point. The existing assertion stays as it is.